In the filter maker window, the layout code that builds the top bar uses misleading names. The strip holding the After / Before / Side by side view picker is called "tones", though it has nothing to do with tones. Each view radio button is called "chosen", though it is only a candidate. Please rename these so the code reads as what it builds, with no change in behaviour.

The panel-building method creates a DockPanel docked to the top of the outer panel with a bottom margin of 12. Inside it is a horizontal StackPanel, and for each of "After", "Before" and "Side by side" it adds a RadioButton in the "view" group. Checking a button sets _view and calls LayOutPictures. The DockPanel is named tones, which suggests colour or tone controls. It sits next to a DockPanel named bottom, so top is the natural name and mirrors the existing one. The loop variable chosen reads as though the button were already selected, when it is just one of the options, so choice fits better.

This is a pure local rename. The names are method locals, so nothing outside the method can refer to them. I still need to check that no other local in the same method is already named top or choice, which would clash. Every margin, the group name, the IsChecked test against _view and the handler stay the same. A test can only confirm that the window still shows three grouped view options and that picking one relays out the pictures.